When a data group in a certification fails to load, it silently disappears from the input section and nobody can tell why. The group should still be skipped, but the user should get a warning that names the failed group and gives the error, so the problem can be traced.

Right now LoadGruppoDati wraps all of its loading in a try block. If anything fails, for example a single field loader throwing partway through, the empty catch swallows the exception and the group is never added to the category. The data looks incomplete and there is no trace of why. I want to keep the behaviour where the group is skipped, since one bad group shouldn't stop the rest of the category. I'm not rethrowing. I'm giving the exception a name and calling MessageHelper.ShowWarning with the group name and exc.Message, passing false as the second argument. I probably still need to check what that flag means.

For the group name I read nodoGruppoDati[XMLConstants.NodoNome] with a null-conditional. I deliberately don't reuse the local nome, because it lives inside the try and the XmlHelper call that sets it might itself be what failed. The comment above the try also needs to say "shown" instead of "swallowed". Something related elsewhere: the tab-building code sets FreezeAction to FROZEN before CreaInterfaccia, and if that throws the state never gets restored. That restore is moving into a finally block. A test should feed in a group with a failing field and check that the group is missing and a warning naming it appears.